On the 2012-13 Form 704 report, an additional place of business with a blank building name should show "-" in that field. It does not show the dash today. The other additional-place fields should still print as before. Blank cells on a statutory form look like omissions.

In the report code, the loop over the additional-places rows sets Additionalbuildingname plus the row number when buildingname is not empty. In the else branch it sets a parameter named "buildingname" plus the row number to "-". That name doesn't match the Additionalbuildingname parameter the report uses for this field, so the dash never reaches it. The street branch right below follows the same if/else pattern with AdditionalPlacesStreet. The cleanest fix is to make the else branch target Additionalbuildingname + (i1 + 1). The report already has that parameter, so no new one is needed.

For the test, I'll run Audit13 and blank the building name for audit 1 in additionalplaces13new. Then I'll open report "8" through frmShowFormAuditNew13 with flag "2.0.1". It should assert that Additionalbuildingname1 is "-" and that AdditionalPlacesStreet1 is still "MG Road". It should also check that the unused slot, Additionalbuildingname2, stays "N.A.", so the fix doesn't spill into empty rows.